The bar chart and the horizontal bar list assume every item has a caption or suffix label, and they force a possibly-null value through to the text drawing helpers. When an item has no caption or suffix, rendering can fail or misbehave. Items without these labels should simply render with no caption text, while bars and main labels still draw normally.

In the vertical bar loop I draw the rectangle, then call DrawTextCenter with cap!, placing it above or below the bar depending on the sign of h, and then draw the category label lab. In the horizontal bar loop I draw the track and fill, then call DrawTextRight with suffix! at b.Right. The null-forgiving operator only silences the compiler. It does not stop a null reaching the text helpers, which probably end up building formatted text from it and fail or draw something wrong. So the optional labels are being treated as required.

The smallest fix is to guard each of those calls with a null check and skip the caption entirely when it is absent. Passing an empty string instead would still run the text measurement for nothing. Everything else stays unconditional: the bar, the track and fill, the lab text, and the y += rowH advance. Tests should render both charts with null captions and suffixes and confirm there is no exception and rows stay evenly spaced. They should also confirm that non-null captions still appear in the same positions.